When I click Connect a second time, the board gets reset to 10k frequency, both outputs off and both duty values at zero. The window, though, still shows my earlier slider positions and On/Off states. After a reconnect the board should run what the window shows, so the two agree.

Right now the Connect handler writes "(ZMDr)" and then a fixed set of commands: "(PM1f:010k)", "(PM1d)", "(PM2d)", "(PM1r:0000)" and "(PM2r:0000)". Those match the form's starting state, so the first connect is fine. But nothing resets the sliders or the On buttons when the user reconnects. The board ends up in a state the controls no longer show, and the user has to touch every control again to fix it.

The fix is to build each command from the controls themselves. The frequency comes from HScrollBar_Freq.Value formatted "000" with a "k" suffix. Enable or disable follows whether cmdPWM1_On and cmdPWM2_On read "On". The duty values come from HScrollBar_PWM1 and HScrollBar_PWM2 formatted "0000". At the first connect this still sends the same defaults as before. A test should set the frequency to 49, PWM1 to 513 and PWM2 to 512, turn PWM2 on, then connect, drain the board, and connect again. It should expect exactly "(ZMDr)(PM1f:049k)(PM1d)(PM2e)(PM1r:0513)(PM2r:0512)" and check that the window still shows "49" and "On".